Deleting a reservation in the DHCP viewer refers to the Ethernet hardware type by a name that does not match the one the rest of the DHCP code uses. The viewer should build against the current hardware type name, and deleting a reservation should remove it.

When a reservation is deleted, the viewer loads the reservation set with DhcpScope.LoadReservations and builds a ClientIdentifier from HardwareType.Eth10Mb and rs.PhysicalAddress. It removes that key from the set, then saves and raises the reload. The loader keys every reservation with DhcpTypes.HardwareType.Ethernet10Mb, and the test helpers use that name too. Eth10Mb is probably no longer a member of the enum, so this call site needs a look. The viewer should name the same member the loader uses, so the rebuilt key can match. I considered adding an Eth10Mb alias to the enum instead, but two names for one value invites this kind of drift again.

The comment above the call names the hardware type and should say Ethernet10Mb too. As the comment already says, if no key matches, Remove leaves the set unchanged and it is still saved. That behaviour stays. The loader now upper-cases stored names before PhysicalAddress.Parse, so lower-case registry names should still give equal keys. A test should save a reservation, load it, remove it using a key built from Ethernet10Mb and its physical address, save, and then confirm it is gone.